Frame kinds are named differently across modules (VIDEO_I, videoMpeg4I, VIDEO_INTRA, NONE, undefined and so on). This makes shared code awkward and the values hard to match up. One common set of names is wanted everywhere. The numeric values must not change, because they go over the wire to the stream service and into recorded files.

The camera stream class keeps per-stream statistics by switching on frame.Type. It counts VIDEO_I, VIDEO_P, VIDEO_B and JPEG as video frames and adds their length to ByteCount. For AUDIO it counts an audio frame and stores its length with a uint cast. The camera type starts as CamType.Undef. I am moving this class onto the shared FrameType with VideoI, VideoP, VideoB, JPEG and Audio, and renaming the default camera type to CamType.Unknown. Counting behaviour stays the same. I still need to check that the CamType enum really has Unknown.

Dropping the cast on AudioFrameLength assumes that property now has the same type as frame.Length. I need to confirm that in the stream info type and its callers. The FLV and repair readers switch names the same way, with NONE and undefined both becoming Unknown. A test should pin the enum's numeric values, for example VideoI at 10 and VideoP at 11, and check that video and audio frames are still counted correctly.